Summoning a spark turret while the permanent turrets from Three Forges Watching are on the field wrongly clears those permanent turrets. With the summon cap at level 1, summoning just one timed turret also removes all three permanent ones. Permanent turrets should stay no matter how many timed turrets are summoned. The cap should limit only the timed turrets, evicting the one with the least time left.

In SummonSparkTurret the loop counts every turret with SecondsRemaining above zero against the cap, which is at least 1. Permanent turrets hold double.PositiveInfinity, so they always count. With three of them on the field, the count can never drop below a cap of 1 through timed evictions alone. The loop removes the timed turrets first, because OrderBy on SecondsRemaining sorts them ahead of the permanent ones, and then it keeps going and removes the permanent ones too. The comments claim the infinite lifetime keeps permanent turrets out of eviction, but it only delays their removal.

I'll make IsPermanent the rule, since UpdateSparkTurrets already uses that flag for expiry. Permanent turrets get left out of both the count and the pool of turrets that can be evicted. If nothing but permanent turrets remains, the count is zero, below any cap of at least 1, so the loop condition stops the loop before it reaches the break. Expired timed entries still sort first and still get cleaned up here. I also need to fix the comment in SummonThreeForgesWatching so it names IsPermanent instead of the infinite lifetime.

The test should summon Three Forges Watching at level 1, then summon two timed turrets. It should assert that three permanent turrets and one timed turret remain, and that the first timed turret is the one that was evicted.